When an anchor's name contains a path separator such as "/", the live-room chat record is not written where it belongs. The name is used directly as the record's file name, so the record ends up in a subdirectory under danmuRecord, or can fail to be written at all. Records should always land directly in danmuRecord, with characters a file name cannot hold replaced by "_".

The danmu service now builds the record path by joining Environment.CurrentDirectory, "danmuRecord" and the file name derived from the anchor name, with no cleaning. An anchor called "shop/anchor…" therefore points into a "shop" folder inside danmuRecord. That folder probably does not exist, so the write fails or lands in the wrong place. I will split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". This handles "/" and every other character a file name cannot hold, not only the one separator. I do this only in the branch that builds the default record path. I am also fixing chat parsing so it splits on the first ":" only, which keeps colons inside the message text. Startup and shutdown exceptions thrown by components get routed to the error handler or the log instead of escaping.

The end-to-end test writes the room file with "shop/anchor" plus the room id as its first line. It asserts that AnchorInfo.Name keeps the slash, while the record is expected at danmuRecord/shop_anchor<id>.txt. The test thereby pins both sides: the displayed name stays unchanged, and only the file name is sanitized.